The warning fader's blink rate is tuned against a hard-coded 15-second window. That number should come from the same setting that decides when the time warning first appears. If the two drift apart, the blink ramp no longer lines up with when the warning shows.

In the fade loop of UITimeWarningFaderPanel, the interval is 0.17 plus Quadratic.EaseIn over GameTimeLeftUnChecked, eased from 0 to 0.75 across a duration of the literal 15. The fade tweens and the WaitForSeconds both use that interval. The 15 is meant to be the span during which the warning is active. TimeController already has WARNING_INDICATOR_TRIGGER_TIME, which probably defines when the warning starts, so the literal duplicates that value and can silently go stale.

I will pass TimeController.WARNING_INDICATOR_TRIGGER_TIME as the EaseIn duration and leave the 0.17 base and 0.75 range alone. I should check that the constant really means the warning's start time and that its type fits EaseIn's float parameter. If its value is not 15, the pacing changes on purpose. The comment mentions "15 s" and should be reworded to name the trigger time. A test should check that, with time left equal to the trigger time, the interval is about 0.17 + 0.75.